The bet-unit edit dialog, FormBetUnitSet, keeps the record it is editing in a field called `_supply`, and its constructor parameter is named `supply`. These names seem carried over from a supplier form. A reader of the add/edit logic or the load code sees "supply" everywhere and has to work out that it means a bet unit. The field and parameter should be named for what they hold, so the form reads plainly. Behaviour must stay exactly the same: add mode when no record is passed, edit mode when one is.

Today FormBetUnitSet has two constructors. The parameterless one leaves `_supply` null, and the one taking a BetUnitInfo stores it in `_supply`. The save handler branches on `_supply == null`: in that case it adds a new record and checks for duplicate names; otherwise it copies `_supply.id` onto the model and calls `new BetUnit().Update(...)`. The load handler reads `_supply` to fill in the phone, name, link, address, bank and account boxes and to fetch the custom-field row via `GetBetUnitList(" ID=" + _supply.id).Rows[0]`. Nothing is wrong with how it works. The only problem is the name, which suggests a supplier rather than a bet unit.

I'll rename the field to `_betUnit` and the constructor parameter to `betUnit`, and update every read of the field. I'm not introducing a new abstraction or a shared base for these dialogs. FormMemberSet uses the same `_supply` pattern and gets the same kind of rename, to `_member`. Merging the dialogs would be a far bigger change than the confusion justifies.

The field is private, so callers outside the class can't break. The one place a rename could touch other code is the parameter name: a caller using a named argument `supply:` would stop compiling. That probably doesn't occur, but it is worth a quick search. Calls that pass the argument by position are unaffected.

Since this is a pure rename, the compiler is the main check. The comments about add mode versus edit mode and about Rows[0] stay as they are. A test, if any, should pin down that a null record still takes the add path with the duplicate-name check. It should also check that a non-null record still fills the text boxes, makes the name box read-only, and sends the edited record's id to Update.